The read helpers on the shared partial `CRUD` class are all named `ALL`, with only the return type telling them apart. C# cannot overload on return type, so the many entity files clash. Each entity's read methods, including PowerGenerator's four overloads, need a distinct name so the class compiles and callers can pick the right one.

`CRUD` is a partial class spread over many files, and each entity adds its own `ALL` methods. PowerGenerator's overloads take (int id), (sort, page, size), (sort, field, value, page, size) and (sort, page, size, where). Other files have the same shapes, and many files declare a parameterless `ALL()`. Those methods differ only in return type, so they are duplicate members. I'm renaming each entity's methods after the entity, as in `PowerGenerator(...)`, and keeping the parameter lists. That way the overloads within one entity still resolve among themselves, and there is no need to invent suffixes or split the class.

A method named after the entity type inside `CRUD` can shadow that type in expression contexts. The existing bodies shown already call the model through qualified names like `ErpWeb.Services.Models.X.ALL` or `Models.X.ALL`, which avoids this. The PowerGenerator bodies probably need a look for any bare `PowerGenerator.` reference. Type positions such as `List<PowerGenerator>` should still resolve to the type. Every caller of `CRUD.ALL` has to move to the new names. A build of the whole project is the main check. A test should confirm each renamed overload returns the same rows as before.